Exporting a wall to a plan file does not give enough information about its faces. A face does not know which wall it belongs to or where it sits on that wall: left, right, start or end. It cannot say whether it faces outside, and it carries no material. A face cannot be requested as "inside" or "outside", and its outline comes without the plain holes cut into it. Also, when a wall is joined or its build-up changes, its openings do not follow the new outline. The export needs all of this to write walls correctly.

Today `WallSides` returns a plain `List<WallSide>`, built by walking `topViewEdges` and wrapping each edge in `new WallSide(edge)`. A side created this way has no link to its wall and does not know its index. `GetWallSideFacePolys(side, layer, opposite)` returns the face polygons without any openings. Nothing re-places the wall's `openings` after its outline changes.

I will keep `WallSides` as a list, because an index is still what callers use. Each side is built with the wall and its index `i`, so the side can report its `Location` and its material index. The list itself becomes a `WallSideList` holding the wall, with an indexer by `WallSideType`. Upper and Lower map directly to faces 0 and 2. Inside and Outside ask face 0 whether it is outside and pick from that. Only the long faces 0 and 2 can be outside; end faces never are. Because `WallSideList` derives from `List<WallSide>`, existing integer indexing and enumeration probably keep working, but callers that rely on the exact return type still need a look.

For the face outline, I add an overload with `withHoles` rather than changing the existing method, so current callers keep their output. It returns early when the face is empty. It appends one polygon per `BaseHole` only, skipping doors and windows. Each hole is rotated about Z by `RefNormalRotationZ` and moved by the translation of the opening's transformation. `OpeningContourType.Hole` is currently the same value as `Inner`, so the outline is the clear opening.

To re-place openings, each opening is re-parented to the wall and rebuilt before the wall's own solid is rebuilt. That order lets the wall cut the openings' current positions.

Tests should check that side 0 reports Left and side 2 reports Right. Inside and Outside must return different long faces. The face polygon count should equal the face polygons plus the plain holes, with doors excluded. Openings should follow the wall after its outline changes.